The melting entry form has several problems. Quantity boxes accept only whole digits, so fractional grams or carats cannot be typed. A record with a positive fire (loss) weight can be saved without a fire workshop chosen. The output carat value saved is often 0, because it only updates after the weighed-grams box is left with a positive value. Picking the target material before the source can crash the purity check. Decimal entry should work, a missing fire workshop should be caught with a clear message, saved carats should always match the weighed grams, and the purity check should not fail on an empty source milyem.

Right now the key-press handler upper-cases every character and, for krattxt, gramtxt and tgramtxt, marks anything that is not a digit or control key as handled. That blocks '.' and ',' outright, even though the branch further down, which does not check e.Handled, still swallows a comma and sends a period instead for these boxes. I'll let both separators through the filter. The comma still gets turned into a period by the existing code, so the boxes end up holding period-separated decimals. Whether Convert.ToDouble parses that correctly under the machine's culture still needs a look, since the rest of the form already relies on it.

The insert writes @girenct from the hkrat field. According to its own comment, hkrat is set only in tgramtxt_Leave, and until a positive weighed weight is entered and left it stays at its default of 0. So the saved output carats depend on focus order rather than on what is in tgramtxt. I could try to recompute hkrat on every change, but it is simpler to derive @girenct at save time from the same tgramtxt value that feeds @giren, at 5 carats per gram. That way the two columns cannot disagree. hkrat may still be used elsewhere, so I won't touch its Leave handler.

Validation checks that a durum is selected but never that a fire workshop is chosen when fgramtxt carries a positive weight. I'll add a branch before the final else that shows "fire atölye seçilmemiş, kontrol ediniz" and focuses fatolyetxt when fatolyetxt is empty and fgramtxt is greater than zero. That check calls Convert.ToDouble on fgramtxt.Text, so I still need to confirm that box can never be empty at that point.

When the target material is read, hmilyem comes from the reader and is compared with kmilyem. If the source has not been chosen yet, kmilyem is an empty string and Convert.ToDouble throws. I'll guard on kmilyem being non-empty. The rule that rejects a target milyem equal to or above the source stays as it is.

Tests should cover these cases. Typing "1,5" into gramtxt should end up as "1.5". Saving with a tgramtxt value should store carats equal to five times the grams, even if focus never left the box. A positive fgramtxt with no workshop should block the save. Choosing the target before the source should not throw.